Calling SDKManager.GetInstance() before the scene's manager has run Awake, or when no manager exists in the scene, does not give back a usable component on a "SDKManager" GameObject. Callers should always get the real, findable manager, with the scene's own copy preferred because it holds the store symbol.

Right now GetInstance builds the instance with new SDKManager(). A MonoBehaviour made that way is not attached to any GameObject, so it has no gameObject and cannot be reached through GameObject.Find or UnitySendMessage. It also skips the manager already placed in the scene, which carries the configured store symbol. The fix is to look for an existing SDKManager with FindObjectOfType first, which finds the scene's copy even before its Awake has run. Only if none exists do I create a GameObject named "SDKManager" and add the component to it.

That creates an ordering problem in Awake. If GetInstance has already set instance to this very object, the current guard (if instance) would make it destroy itself. So the check must also require instance != this, and only a different, still-live instance should cause the newcomer to be removed. A test should reset the engine so the scene has no manager, call GetInstance, and assert that the result is the same component that GameObject.Find("SDKManager") returns.